The RMI client stubs in visad and visad.cluster pass the method identity to the hash-based invoke under opaque field names such as zts, ztt, xbi and zzw. A reader can't tell which remote method each call is for. The stubs should use names that say which method and overload they refer to, and behaviour must not change.

In this stub, extract(int) and floor() both take the useNewInvoke path. Each calls @ref.invoke with the stub itself, a static method reference, the argument array (a boxed Integer for extract, null for floor) and a long hash: -4327722273298407001L for extract and 8619301486481035132L for floor. The method references are zts and ztt. Nothing in those names links them to extract or floor. The sibling stubs have the same problem with their own unrelated letters for the same methods, so checking a hash against its method means hunting down each field.

I'll rename the references after the method and overload: method_extract_1 and method_floor_1 here, and likewise method_exp_2, method_pow_1, method_divide_1 and method_longString_2 in the other stubs. The hashes, operation indices and argument arrays stay exactly as they are, so the wire protocol is untouched. The declarations and their initialisation, probably in the other partial-class part, have to be renamed together, and so do comments that mention the old names. A build plus one new-invoke round trip each for extract and floor, checking the returned types, should confirm nothing moved.